When a Word document is imported, its character formatting (bold, for example) is carried into the article descriptions of the resulting .mddx. Often that formatting is unwanted, and today the only way to get rid of it is to clean every description by hand afterwards. In the page-selection window, the user should be able to strip the document's formatting before going on. The preview should then be rebuilt from the plain text, the action should not be offered a second time, and the descriptions finally written should contain no bold.

The import test drives the whole flow from Main with a timer. It picks the document, deselects page 2 in frm_SelectionDesPagesEnPdf, ends the correction screen with Terminer, and gets past a refused extension in the save dialog. Then it opens Affaire.mddx with SQLite and checks each article's heading, parent, and whether the description and localisation hold the expected text. The Ecrire helper writes every line as a bare run, so the input has no formatting at all. Nothing in the test can notice whether formatting survives the import, or whether it can be taken out.

Testing the new feature needs a document that has formatting to remove. I give Ecrire a small convention: a line that starts with * becomes a bold run, and the asterisk is trimmed from the text. "Fondations." is the natural line to mark, because the test already follows it into the description of article 1. Since the text written is unchanged, the expected article list stays exactly as it is. That matters, because removing formatting must not move text between articles or change how headings are detected.

On the application side, I plan for the page-selection window to get a bar item that removes the formatting and then rebuilds the preview. The test tracks windows in a HashSet by instance, so the rebuild has to show up as a fresh visible frm_SelectionDesPagesEnPdf, probably by closing the window and opening it again. If the same instance were simply refreshed in place, the timer would never handle it a second time, and the run would hang. So I have to build the feature that way, or the test has to change.

The timer logic splits the window into two visits. On the first visit, while no removal has happened yet, it clicks the removal button and records that it did. On the second visit it reads the button's Enabled state before posting the usual page deselection and validation. Reading it there, on the rebuilt window, is what checks that the option is not offered again once the text is plain. That also stops a loop where each click rebuilds and reopens the window. The flag is set before the click is posted, so a later tick cannot click twice.

After the run, the test asserts the button was disabled. While reading the rows, it keeps the RTF of the description that contains "Fondations" and asserts that it holds no \b. There is a caveat. A substring check for \b would also match other control words that begin with those letters, such as \bin or border words. It works only as long as the editor's RTF for plain text does not emit any of them, and I need to confirm that. If it fails for that reason, I should match \b as a whole control word instead of loosening the intent.

The rest of the flow must work unchanged after the rebuild. Page 2 is still left out, the correction screen still raises its doubt, and the mddx is still written. The extra pass through the window must not lose the state the test relies on afterwards, such as row handles and the page list. The header comment of the test also needs updating so that it lists this step in the order a user takes it.